The public property that controls whether XML namespaces are dropped from a property bag item's serialized XML is spelled "OmmitXmlNamspaces", with its backing field and doc comment misspelled as well. Callers, tests and bindings have to reproduce the typo. The property should have a correctly spelled name that reads naturally.

The item view model holds a protected flag `_ommitXmlNamespaces`. It exposes that flag through `OmmitXmlNamspaces`, which raises change notifications for itself and for `XmlString`. `XmlString` passes the flag to `ToXmlstring`. The export code saves the root item's setting, forces it to true, builds the file XML, and then puts the old value back. A unit test sets the flag on a line item and checks the namespace-free output. This is purely a naming problem: "Ommit" and "Namspaces" are misspelled, so I rename the property to `OmitXmlNamespaces` and the field to `_omitXmlNamespaces`. I keep the behaviour exactly as it is.

A rename is cleaner than adding a correctly spelled alias, because an alias would leave two names for one flag. Every reference has to move together. That covers the property, the field, the doc comment, the `NotifyPropertyChanged` lambda, the comment in `XmlString`, the export method's local and assignments, and the test. `NotifyPropertyChanged` takes a lambda, so the raised property name follows the rename on its own. Any XAML binding or other code that names the property as a string still needs a search, because the compiler will not catch those. The existing test already checks that setting the flag strips namespaces and raises `XmlString`, and it should keep passing under the new name.